When a meeting is created or edited with an email attachment whose file no longer exists on disk, the calendar drops the attachment silently. No error appears, so the user believes the file went out with the meeting when it did not. Both the add path and the edit path should tell the user when attachment handling fails, and the message should name the file.

Two methods do the attachment work. CopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase runs when a meeting is added. UpdateCopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase runs when one is edited. Each wraps its whole body in a bare catch (Exception) with an empty block, and their doc comments say failures are swallowed. A missing file makes the copy throw, the loop stops, and the meeting keeps only the attachments copied before the failure. Nothing surfaces. I won't add a File.Exists pre-check, because it would catch only this one cause. Capturing the exception and passing e.Message to _log.Error(..., true) reports every failure with the exception's own text. That text probably includes the path, which is what the user needs. The partial-list behaviour on failure stays as it is, and I'll update both doc comments to say failures are shown to the user. In the edit method, DeleteAttachmentMeetingAsync is called without being awaited, so any fault it raises can't reach the catch. Adding .Wait() lets that failure surface too.

The test should drive both paths through the calendar screen. First, create a meeting, add an IsNewAttachment model pointing at a nonexistent "gone.pdf", and run SendEmailCommand. Then clear the log, select the meeting, run EditMeetingCommand, add the same missing file, and send again. After each step, assert that a logged message starts with "Error: " and mentions "gone.pdf".